When a missile hits its target, the target is destroyed but the missile is not. It lingers in the scene and its target reference reads as null. A hit should remove both the target and the missile, and the targeting tests should state this.

Today the test for a hit moves the last candidate in front of the missile and waits. It then checks that the candidate is gone and that the missile's target reads as null. After a further wait it checks that one more explosion has been counted. This only confirms that the missile survives the hit with a dangling target. What I want is that the missile is destroyed along with what it hits. So the assertion changes to require that Play.Find on the missile returns null. The summary comment changes to say that a hit removes both the target and the missile. I keep the explosion-count check, since the hit should still produce exactly one explosion.

The runtime change to destroy the missile on impact lives elsewhere. Other tests that count on missiles lasting their full lifetime may now break if a missile hits something early. The player weapon-lifetime test is one of these, so it has to move the F14 far from every target before firing. Any other test that assumes missiles survive contact probably needs a look too.